The ImgurStorage constructor loads its logo through a local variable that holds a DpiResourcesManager and is used only once. This adds noise to an otherwise compact constructor. The logo should still load the same way, with the constructor kept tidy and consistent.

Right now the ImgurStorage constructor creates a DpiResourcesManager over LocalResources.ResourceManager and stores it in a local called resManager. It then uses that local exactly once, to call GetImage with nameof(LocalResources.ImgurIcon) and assign the result to Logo. Nothing else in the constructor reads the local, so it carries no information. It only adds a line and a name for the reader to track. The rest of the constructor, the TokenClient setup and the TokensUpdated subscription, needs no change.

I'll chain the construction straight into the GetImage call in the Logo assignment. I'm not extracting a shared field or helper, because there is only one image to load here and the manager has no other use. Behaviour stays identical: the same manager type is built over the same resource manager and asked for the same resource key, so no callers or other code need to change. A test, if one is wanted, only has to check that Logo is non-null after construction.